The collection factory marks "no explicit auto-clear choice" with `eCoreTriState.Undefined`. Elsewhere in the framework the same idea is spelled `Null` in some places and `Default` in others. That makes the intent of each default hard to read, and callers cannot tell which member means "let the collection decide". All of these optional tri-state parameters should default to the one member that means "use the default", `eCoreTriState.UseDefault`, so callers can also pass it explicitly.

The `getNextHigherPriority` delegates on the prioritized queue and stack factories return tuples named `Found` and `NextHigherPriority`. These names should be consistent with the rest of the prioritized-collection API.

Every factory method here takes an optional `eCoreTriState autoClear` and defaults it to `eCoreTriState.Undefined`. The methods affected are:
- `CreateBinaryHeap`, `CreateQueue`, `CreateStack` and `CreateMultiPointerQueue`
- both overloads of `CreatePrioritizedQueue`, `CreatePrioritizedStack` and `CreateAsyncPrioritizedQueue`
- `CreateAsyncQueue`

The value is passed straight through to the collection constructors, or to nested factory calls in the async wrappers. So the default only matters as a signal meaning "no choice made, fall back". Other parts of the framework express the same signal differently:
- the grouped sort's `PushOrToggle` uses `eCoreTriState.Null`
- one `CreateObserver` uses `eCoreTriState.Default`
- the merger's `CreateObserver` uses `Undefined`

Three spellings for one meaning is the real problem. I want a single member, `UseDefault`, and every optional tri-state parameter defaulting to it.

I could leave the factory on `Undefined` and only fix the outliers, but the name itself is the weak point. "Undefined" reads like an error state rather than a deliberate "inherit the default". A name that says what it does is better for callers who want to pass it explicitly. So I change the default in every factory signature rather than mapping members inside each method.

Because this class implements `ICoreCollectionFactory`, the interface declarations need the same defaults. Optional parameter defaults are taken from the static type at the call site, so a mismatch would make interface callers and concrete callers behave differently.

The same applies to the tuple element names on `getNextHigherPriority`. I rename `(bool Found, TPriority NextHigherPriority)` to `(bool hasNextHigherPriority, TPriority nextHigherPriority)` on:
- the prioritized queue
- the async prioritized queue
- the prioritized stack

An implementing method whose tuple names differ from the interface's does not compile. So the interface must move in step. Any lambda or implementation that reads `.Found` or `.NextHigherPriority` by name probably needs updating too, and that still needs a search.

The `<see cref>` comments still spell the old tuple names. Tuple names do not take part in cref resolution, so they should still resolve, but they read inconsistently and are worth aligning.

The collection types these methods construct now live in `quatelor.Framework.Collections`, probably. The file therefore needs that using directive alongside the existing `Components`, `Exceptions` and `Helpers` ones.

Some edge cases need care:
- Callers that pass `Undefined` explicitly keep doing so. Whether `Undefined` still exists as a member, and how the collections treat it compared with `UseDefault`, needs a look in the enum and in the constructors of `CoreQueue`, `CoreStack` and the heap.
- If the constructors only recognise the old member as "fall back", switching the default without updating them would silently change auto-clear behaviour.
- The merger's `CreateObserver` switches on `useWeakEvents`, and its comment still says "Undefined inherits". That switch must treat the new member as "inherit", or it will misclassify the new default.

Tests should check that:
- a collection created without an `autoClear` argument behaves the same as one created with `UseDefault` passed explicitly, for at least the queue, stack, binary heap and one prioritized variant
- the async queue and async prioritized queue forward `autoClear` unchanged to the inner queue they build
- a `getNextHigherPriority` delegate returning `(true, p)` or `(false, default)` still drives priority escalation as before, since only the tuple names changed and the element order did not
- observers created with no `useWeakEvents` argument still pick up the owner's weak-event setting